The recorder pane double-counts and leaks when recordings are resumed or restarted. After a pause and resume, or a start inside the pane followed by the listener's own started notification, each recorded event seems to be handled twice, so the recorded counts grow too fast. Picking a second area-selection option, or resetting the area, leaves the old option still firing area changes into the pane. A downloaded server recording that is too small to list stays open in the background. Each event should be counted once, only the current area option should drive updates, and an unlisted download should be released.

Right now the pane subscribes OnEventRecorded to _takReplayListener.EventRecorded in two places: in the start path, where it sets State to Recording, and in OnRecordingStarted. Neither removes an earlier subscription first. A resume raises recording-started again, and a start from this pane probably triggers both paths, so the handler stacks up and each event is processed once per extra subscription. Moving the subscription to a single place is tempting, but OnRecordingStarted has to keep it so that recordings started outside this pane are covered. I'll unsubscribe just before each subscribe instead. C# ignores removal of a handler that isn't attached, so this leaves exactly one attachment whatever order the paths run in.

Area selection has the same issue. SelectArea replaces _areaSelectionOption with the new option, and AreaChanged is only subscribed when an area comes back. The previous option's AreaChanged subscription is never removed, so a stale option can keep pushing changes. Before replacing the field I'll detach OnAreaChanged from the old option. ResetArea also needs to detach before it calls CancelSelection, so a cancelled option stops reaching the pane. Both removals need a null check, because the field starts out null.

For server downloads, a database with one event or fewer is not added to _viewModels, which matches the rule at load time. The object is simply dropped, though, and its file stays open. I'll close it in the else branch, using database?.Close() so a null result is fine. Elsewhere, the database's cached count now starts from the rows already in the file, and that makes GetCount more trustworthy here. Tests should check that pause and resume gives one OnEventRecorded call per event, that NumberRecordedChatMessages and the other counts don't double, that selecting twice and then changing the first option's area has no effect, and that an unlisted download's file can be deleted afterwards.